The doctor-profile manager decides whether a server call succeeded by comparing ResponseCode against bare numbers: 85 for getting experience, 87 for getting comments, and 89 for adding a comment. Only comments explain what those numbers mean. The success checks should instead refer to the shared named response codes, so the intent is readable and the values are defined in one place rather than scattered.

Today each of the three calls (GetExperience, GetComments, AddComment) awaits a DoctorBroker method. If result.ResponseCode is not the expected number, it calls requestHandler.ExecuteErrorDelegate with a RequestError tagged BrokerEntity.DoctorProfile and returns. The expected values are 85, 87 and 89, each explained by a one-line comment above the comparison. Nothing ties those numbers to the server's code table. The same pattern is being replaced across the other entity managers with casts of DAL.Enum.ResponseCodes.HBOperationCodes members. I'll use DOCTOR_GET_EXPERIENCE_SUCCESS, DOCTOR_GET_COMMENTS_SUCCESS and DOCTOR_ADD_COMMENT_SUCCESS. The comments become redundant once the names say what they did, so I'll drop them.

I'll keep the `!=` comparison with an (int) cast rather than changing ResponseCode's type. ResponseCode is compared as an int everywhere, and retyping it would ripple through every broker response. The real risk is a wrong mapping, so I still need to confirm in the enum that those three members hold 85, 87 and 89. If any value differs, calls that succeed today would start reporting errors. The error path is untouched: it keeps the same entity, code and message. A test should feed each manager a response carrying the success code and check that the success path runs. It should also feed a neighbouring code and check that the error delegate gets the server's code and message.